Several local variable names in the daily quest screen code are misleading. One holds the highest unlocked casino but reads as the player's current casino. Another holds a quest's display data but is named as if it were an events object. Related code elsewhere uses names like "cassinoInput" and "temporaryNumber". I want these renamed so each name says what the value is, with no change in behaviour, so future readers don't misread what is being passed around.

In DailyQuestScreenEvents.Awake, the result of gameModesConfig.GetHighestUnlockedCasino() goes into a variable called currentCasinoByPlayer. That implies the casino the player is currently in, but the method returns the highest unlocked one. The value is then used to build DailyQuestHandler, with 0 as the id when no casino is unlocked. I'll call it highestUnlockedCasino and keep the null check and the 0 fallback exactly as they are.

Further down, the loop builds a QuestDisplayData for each active quest. It wires up OnCollectQuestReward, CanSkipQuest and OnQuestSkip, then passes the object to viewHandler.AddQuestListItem. The variable is named questElementEvents, which suggests a different type. Renaming it to questDisplayData makes it match its type. The closures still capture quest, which is taken from the per-iteration questIndex copy. I must not disturb that copy, because the comment explains that capturing i directly would give every row the final index. I'll also leave the trailing whitespace after the initializer alone so the change stays a pure rename.

The same pattern shows up in the store menu code. There, cassinoInput also holds the highest unlocked casino and is renamed to highestUnlocked. In ScrollToBottom, temporaryNumber is really the tweened scroll position, so it becomes scrollPosition. These are local renames only. Other places that call GetHighestUnlockedCasino probably deserve a look for consistency. No test should change. The thing to confirm is that behaviour is unchanged: the handler is still built with id 0 when no casino is unlocked, and each quest row still skips or collects its own quest.